The resource-directory node in the CMake project tree has fallen out of step with the rest of the project. The code that scans a target's resource directories now produces a different descriptor type, and the handler factory routes that type to this node. The node still expects the old type, so the two sides no longer fit together. I want the node to accept the new descriptor. Resource directories should keep showing in the solution tree with their name and files, and removing one from its target should work as it does now.

Right now ResourceDirectoryItem is a CodeModelGroup over DiscoveredResourceDirectory. It reads three things from that object besides the UniqueID that the constructor uses for ItemPath. Definition gives the ResourceDirectoryReference, which supplies the display name and is the entry that RemoveFromTarget deletes. Files gives the entries that CreateItems turns into FileNode children. Target is passed to PipelineTargetItem.GetTargetName to look up the target's settings. The constructor, MatchesSource, GetName, LoadChildren, CreateItems, the BrowseObject base type and the ResourceDirectory property all use that type.

The producer and the dispatcher have already moved. The scanner's CreateReference now builds a FallbackHandler. It sets `a` to the directory, `b` to the found files and `c` to the target. The HandlerFactory switch now matches `case FallbackHandler fallback` and passes that value to `new ResourceDirectoryItem(project, fallback)`. The constructor must therefore take FallbackHandler, or that call will not build. Because CreateReference no longer returns a DiscoveredResourceDirectory, this node should be typed on the same object the scanner emits. The single-letter field names are unclear, but from CreateReference the mapping is plain: `a` is the definition, `b` is the files, `c` is the target.

I could write a small adapter that turns the new object back into the old one. That would keep this file untouched. But it adds a copy step, and it gives two types for one concept. MatchesSource also relies on the underlying object's type, so an adapter would make matching depend on which type happens to reach it. It is simpler to change the generic argument of CodeModelGroup and follow it through every place that names the type. That covers the constructor, the MatchesSource type check, GetName, CreateBrowseObject and the nested BrowseObject base, LoadChildren, CreateItems, the ResourceDirectory property, and RemoveFromTarget's use of the target and the definition.

I want behaviour to stay exactly as it is, including the quirks. The constructor uses a null-conditional on the definition's name, so a descriptor with no definition gives a null ShortName and does not throw. MatchesSource and GetName read the name with no null check. I am not changing that here. MatchesSource still compares ShortName before calling the base, so renaming a directory still makes the old node stop matching. RemoveFromTarget still does nothing when GetOrDefault returns settings without a ResourceDirectories list. It calls ApplyChanges only after it removes the definition object. That removal needs the definition held by the node to be the same instance, or an equal one, as the one in the settings list. CreateReference passes `_Directory` straight through, so this should hold as before. The factory comment notes that a null object falls to the default branch and returns null, so the node is never built with a null parent.

Other places probably still name DiscoveredResourceDirectory or its Files, Definition and Target members. Those could be in the CMakeProject scanner code, other tree helpers or tests. They need a search and the same renaming. The node's own code should compile once every reference here uses FallbackHandler and its `a`, `b` and `c` fields.

A test should build a FallbackHandler the way CreateReference does. It should check that the factory returns a ResourceDirectoryItem whose ShortName is the definition's name. It should check that GetItems returns one FileNode per file in `b`. It should check that MatchesSource is true for a descriptor with the same name and false once the name changes. It should check that RemoveFromTarget takes the definition out of the target's ResourceDirectories and leaves settings without a list alone.